Several JobCost builders hold the tables they fetch from the working set in local variables named `tmpTable2` and `tmpTable3`. These names hide which table is the batch table and which is the source data. Readers have to trace each assignment to find out. The locals should be renamed after their role so the code explains itself, with no change in behaviour.

In this builder, after the argument checks, the method fetches two tables. Both come either from the DataSet named by `DataSetName` or straight from the working set. `tmpTable` is the table named by `DataTableName`, and `tmpTable2` is the one named by `BatchTableName`. The sibling builders in the same namespace follow the same pattern, adding a third local for `SourceDataTableName`. The numbered names carry no meaning, and the numbering does not line up across classes: `tmpTable2` is the batch table here but the source table next door.

I'll rename `tmpTable2` to `batchTable` here, and use `sourceTable` and `batchTable` in the siblings. That way the same role gets the same name everywhere. I'll leave `tmpTable` alone so the change stays small. This is a rename only, so every later use of `tmpTable2` in this method has to be updated too, and I still need to check the rest of the method, including the CN Items section below. A build will confirm nothing was missed, and the existing tests should pass without change.